The tests never check that an SQL Server connection whose config has no authtype entry loads its parameters without prompting for a login. That case should be pinned down next to the existing "password checking off" case, so that connections without login auth keep loading without a credential prompt.

The existing test, WithoutPasswordCheckingNothingIsAsked, builds a SQLServerConnectionsManager from LoginConfig, which always writes authtype "login". It then turns PasswordChecking off and asserts that no dialog is answered and nothing is cached. The other way to skip the dialog, a config with no authtype at all, has no coverage. I give LoginConfig an optional authtype parameter that defaults to "login", so the existing callers behave as before, and passing null leaves the key out. This is better than writing a second helper that copies the server, db and username setup.

I rename the test to WithoutPasswordCheckingOrLoginAuthtypeNothingIsAsked. It first builds a manager on "noauth-server" with no authtype and asserts that AnswerLoginDialogs(LoadParameters, true, "secret") returns 0. The existing unchecked-server part stays unchanged. Whether LoadParameters really skips the prompt when authtype is missing still needs a look in the manager code.